In the balance usage view model, the field named `currentAccount` actually holds a market id. That id is set through `SetAccount` and is sent as `market_no` in both balance queries. Several parameters are also named just `a`. A reader has to trace callers to learn what each value is, which makes it easy to pass the wrong value or misread the query payloads. Names should say what each value carries. Public method names that other code calls, such as `SetAccount`, `GetAccount`, `LoadAccount` and `LoadTradeAccount`, must stay the same, and so must the behaviour and the request contents.

Right now `BalanceUsageViewModel` keeps one private string, `currentAccount`. `SetAccount` writes it and `GetAccount` returns it. `LoadUsedBalance` sends it as `market_no` next to `pas_id`. `LoadCanUseBalance` returns early when it is null or empty, and otherwise sends it as `market_no` along with the logged-in user's id and the given id. Every caller of `SetAccount` I can see passes an entry of `SnapShotCaches.Instance.T2MarketIdList`, so the value is plainly a market id. The existing comment even has to explain that "currentAccount holds the market id." That comment shows the name is misleading. The single-letter parameters `a` in `SetAccount`, `LoadAccount` and `LoadTradeAccount` hide their meaning too.

I plan to rename the field to `currentMarketId` and the `SetAccount` parameter to `marketId`. In `LoadAccount`, which takes a `UserModel`, the parameter becomes `user`. In `LoadTradeAccount`, which takes a `TradeAccountModel`, it becomes `account`. I could also rename `SetAccount`/`GetAccount` to something market-based, since that would be more honest. But those are public, `BalanceViewModel` calls `SetAccount`, and there may be bindings or other callers I would have to hunt down. Keeping the public surface fixed keeps this a pure readability change. I will update the comment in `LoadUsedBalance` so it refers to the new field name.

Nothing in the control flow changes. The equality guard in `SetAccount` stays. The null checks in `LoadAccount` and `LoadTradeAccount` still return before anything is sent. `LoadCanUseBalance` still skips the query when no market id is set, so the usable figure keeps its last value. The key lists and value order stay the same, as do the function numbers 305637 and 301464. `LoadAccount` keeps its `NoInlining` attribute. One oddity remains: `LoadCanUseBalance` names its parameter `user_id` but sends it as `pas_id`. I will leave that as it is, because renaming it would touch the semantics question rather than the naming.

The same kind of cleanup belongs in the sibling files so the naming stays consistent. In `UserSelectionViewModel`, the constructor parameters need `this.` qualification once they share names with the fields. `ApplyUserSelection` and `LoadUsers` get descriptive parameters. `BalanceViewModel`'s constructor and `SelectMarket` are renamed as well, and the login window field `_T2CA` becomes `balanceViewModel`. A few unrelated locals in other files, such as the market-list load result and the merged dictionaries, get the same treatment. I need to check that every field shadowed by a new parameter name is qualified. Otherwise an assignment would silently write the parameter to itself.

A test should confirm that the requests are unchanged. After `SetAccount` with a market id, `LoadUsedBalance` should send that id as `market_no`. `LoadCanUseBalance` should send nothing while the id is empty and should send the same three values once it is set. `UserSelectionViewModel`'s constructor should still store the action and the owner it is given.